Code that sends sale data to the SAT and reads back its pipe-separated response calls ToString() on values that are already strings. It is redundant noise that static analysis flags. The cleanup should remove these calls and keep behaviour exactly the same.

The sale submission reads the conversion file with objReader.ReadToEnd(), stores it in ArqConv, and passes ArqConv.ToString() to _ixledorSAT.EnviarDadosVenda. In LeRetorno, once it checks that mtzRetorno.Length is greater than intCol, it returns mtzRetorno[intCol].ToString(). Both values are already strings. ArqConv is the result of ReadToEnd, and mtzRetorno is a string array from Split('|'). Calling ToString() on a string returns the same instance, so these calls add nothing. The fix is to drop them and not try a broader refactor of the parsing.

One edge case matters. If either value were null, ToString() would throw and the bare reference would not. ReadToEnd does not return null, and Split does not produce null elements, so nothing changes there. The bounds check in LeRetorno stays as it is. A test can confirm that LeRetorno returns the field at intCol for a split response and returns an empty string when intCol is out of range.